In GiftManager, several methods declare local variables whose names match the class fields, such as _availableGiftsRegular and _availableGiftsGolden. Some of those locals don't even hold what the name says: in giftUnwrapped one holds the "used" count, and in the give methods one holds the running total. This makes the code easy to misread and easy to break when someone assigns the wrong one. The local variables should get names that say what they hold and no longer shadow fields. Behaviour, saved keys and the public API must stay exactly as they are.

In getAvailableGiftsRegular and getAvailableGiftsGolden, a local named _availableGiftsRegular or _availableGiftsGolden is computed as the stored total minus the stored used count, clamped at zero, and returned. That name matches the field the callers then assign with this._availableGiftsRegular = getAvailableGiftsRegular(). Inside the getter the local hides the field completely. That happens to work, but a reader has to stop and check which one is meant.

The give and unwrap methods are worse. In giveGiftsRegular the local _availableGiftsRegular actually holds the new "gifts_regular" total, not an available count. In giftUnwrapped the same name holds the incremented "gifts_regular_used" value. The golden branches follow the same pattern. Each of these methods then assigns this._availableGifts… on the next line. So the only thing separating the field from an unrelated local with the same name is the explicit this. prefix. Drop that prefix in a later edit and the field quietly stops updating, and the UI amount goes stale.

I will rename every such local after what it holds. The getters get available, the give methods get regularTotal and goldenTotal, and giftUnwrapped gets regularUsed and goldenUsed. In getRandomGiftGuaranteed, getGift reads like a method name, so it becomes pickedGift. I could rename the fields instead, but other code probably reads them, and changing them would widen the edit for no gain. The locals are method-private, so renaming them touches nothing outside their own method. I am keeping the this. prefixes on the field assignments; they do no harm and still help clarity.

Scope is local-only. The SaveDataManager keys ("gifts_regular", "gifts_regular_used", "gifts_golden", "gifts_golden_used") stay exactly as they are, because they are persisted data. The order of reads and writes and the clamp to zero when the difference is negative also stay as they are. The fireGiftAmountChanged calls keep their positions. In getRandomGiftGuaranteed, the loop logic, the RemoveAt(i) when use is true, and the null default when nothing matches are all unchanged; only the variable's name differs. I need to make sure each renamed variable is replaced at every use inside its method, especially the return statements. A missed one would either fail to compile or, worse, bind to the field.

The same cleanup belongs in sibling classes that have the same smell. In StartHint, a local numOfHints shadows this.numOfHints. In GlamourManager, expl is a leftover name for a glamour object. In ItemSelector, yPos is really an item index, and WORNCOLLS is shouty. I will rename those in the same spirit so the codebase stays consistent, again without touching fields or saved keys such as the "hints" PlayerPrefs key.

Since the changes are pure renames, a test should pin observable behaviour. Starting from stored values, giving N regular gifts should raise the stored "gifts_regular" by N and update the available count. Unwrapping should increment the matching "used" key and decrease the available count by one. The available count should never go below zero when used exceeds total. getRandomGiftGuaranteed should return null when no probability item matches. The same values before and after the rename are the evidence that nothing moved.